In the people view, clicking the last-name or first-name column header does not sort the list. Sorting by the group column works. Users expect every column in the person list to sort ascending or descending when its header is clicked, the same way the group column does. Clicking the name headers should sort people by surname or first name in both directions.

The column-click handler for olvPerson reads the clicked column's AspectName and switches on it to order _currPersonList, using OrderBy in one branch and OrderByDescending in the other. The name cases compare against "Person.PersonLastName" and "Person.PersonFirstName". The lambdas, however, order by x.PersonLastName directly, so the list items are Person objects. The columns' aspect names are then probably the plain "PersonLastName" and "PersonFirstName", which means those two cases never match and the list stays in its current order. The group case, "PersonGroup.PersonGroupName", already matches the path from a Person, which is why only that column sorts.

I'll change the four name labels, two in each direction, to the bare property names. That keeps the labels consistent with how the group column is written and with what the lambdas sort on. The alternative is to give the columns the prefixed aspect names, but that would break how ObjectListView resolves those aspects against a Person. A test should show the people view, click each name header twice, and check that the rows come out in ascending and then descending order by that name.